Creating and updating templates and primitives has rough edges that leave bad data or fail for no good reason. A template or primitive with no type or method given breaks instead of getting its catalogue item. A creation that fails partway, for example on a parameter name longer than its column, leaves a half-saved record behind. After a delete, a new record with the same name reuses the deleted catalogue item, and updating a deleted record does not restore its item. The test suite should cover all of this, plus unknown actions returning the generic error.

In the template creation logic, the check that decides whether to create a catalogue item calls template.tipoTemplate.Equals("CAMPO"). When the caller sends no tipoTemplate, that call throws on null and the request fails. The update path has the same form with anterior.tipoTemplate.Equals("CAMPO"). I'll switch both to a plain != "CAMPO" comparison, so that a missing type counts as "not a field" and still gets its UI item. The primitive side probably has the same kind of check on the method. A primitive created with a null method should land on the same node type as a POST, which is 9. I still need to look at how that branch is written.

Creation is not atomic. The template row is saved, then its parameters, then the item, each with its own SaveChanges. If a parameter name is longer than its column, for example a placeholder of 300 characters, the parameter insert fails after the template already exists. That leaves an orphan named row. I'll wrap the creation branch in a transaction from dbContext.Database.BeginTransaction() and commit only at the end. An exception then rolls back everything, and the controller still answers BadRequest. This is simpler than validating lengths up front, and it also covers any other failure partway through. Primitive creation should get the same treatment.

Lookups of catalogue items ignore soft deletion. At creation, the item is found by name and tipoNodoFuncional "UI" with no filter on fechaEliminacion. A new template reusing a deleted template's name would pick up the dead item. I'll add fechaEliminacion == null to that lookup so the new template gets its own item. The opposite case is an update of a deleted record. The item is found by idTemplate, and its name, description and title are refreshed, but it stays deleted. Clearing fechaEliminacion there brings the item back together with the record. The primitive update probably needs the matching reset, and I need to check where it refreshes its item.

In the tests, I'll add a primitive created with no method and check that its URL parameter is parsed and its item is type 9. I'll also check that a create with an oversized placeholder returns BadRequest and leaves no general_primitivas row with that name. For templates, the suite will cover creation with a null type getting a nonzero idItem, the oversized parameter rolling back, and an update that omits tipoTemplate still returning Redirect. The delete tests will assert that an update afterwards clears fechaEliminacion on the item. For templates, recreating the deleted name must give a fresh item.

The delete test first reads inside a scoped context, and then calls the update endpoint. That read needs its own using block, so the later check can open a fresh context under the same name db.

Finally, the suite should state that an unknown action such as DO_NADA returns BadRequest with "Error general", both here and for operations. That holds the dispatcher's fallback to the generic error in place. On a related note, the controller that reads idPrimitiva and idTemplate should use TryGetProperty, so a body missing one of them does not throw.